UpdateProcessEditUser currently sets the edit user on a list of processes by writing SQL text straight against T_Process, with the user name pasted into the statement after quote-doubling. I want this update to go through the process table's object layer, the same path other process writes probably use, so the user name is never part of the SQL text and the object layer handles persistence.

Right now the method bails out when PlmDatabase is null or the id list is empty, parses each comma-separated id as an int, and builds one UPDATE statement: the ids are joined into the IN clause, and editUser is embedded in quotes with apostrophes doubled. That works, but it bypasses the object model, and it relies on string escaping for a free-text value. ProcessTable already exposes GetOtlObject, so I can load each process as an ICxOtlObject, put EditUser into a CxPropertySet, assign it through ICxOtlAttribute.info, and persist it with ICxOtlPersistObject.update(). The value never enters SQL text, so the escaping goes away. The guard should then check ProcessTable instead of PlmDatabase.

This gives up the single-statement update. Each id becomes its own load and update. If an id resolves to no object I return 0, but any earlier processes in the list are already updated, so the operation is no longer all-or-nothing. Ids now go through UInt32.Parse rather than int.Parse. A parse failure still throws into the existing catch block. I should also check what a null editUser does now. Before, Replace threw on it. Now it goes straight into define_property. A test should cover several things. A user name containing apostrophes must be stored verbatim. An unknown id should return 0. An empty or whitespace-only list should return 0. A valid list should update every process and return 1.